The Simotion persistence code no longer builds against the current workbench COM interop. The stream open calls (OpenReadIStreamEx, OpenWriteIStreamEx) and the stream RemoteRead/RemoteWrite calls take their stream and count arguments by ref, not out, and the code still imports MCOEMS7AutToolUtahIntegrationLib, which these files should no longer depend on. Loading and saving the registered types through the workbench stream should compile and work as before. That includes the existing early stop when a header or data read or write transfers fewer bytes than requested.

Right now the load path gets the workbench server from this.simotion.OEMSnapInHost, casts it to MCOEMWorkbenchLib.IMCOEM_WBServer and opens a read stream by name and version. It reads a fixed HEADERLENGTH header and then a data block of dataLengthToRead bytes. After each read it compares the reported count against the request and stops if they differ. The save path mirrors this: it opens a write stream, writes the header and then the type data, and returns early when a write comes up short. Every one of these interop calls passes its stream handle, the first array element and the byte-count variable as out. That matches an interop signature that no longer applies. The file also still imports MCOEMS7AutToolUtahIntegrationLib. At least one other file in this namespace imports it too and drops it as well.

The root cause is that the interop metadata now declares these parameters as in/out. I can't keep the out modifiers, and there is no simple wrapper to add, because the compiler rejects a mismatched modifier. So the fix is to switch each call site to ref and remove the stale using. Any type the code still needs from that library has to resolve some other way, probably through the MCOEMWorkbenchLib interop. I still need to check where the stream's declared type comes from, and I need to confirm the project reference itself is updated along with the other files that change.

Moving to ref brings definite-assignment rules I have to respect. A variable passed by ref must be assigned before the call. dummy, dummy2 and writeLen are already set to 0. I still need to check that the stream locals and i1 get initial values where they are declared. Passing headerBytes[0] or byteString[0] by ref needs a non-empty array. The second write is already guarded by byteString.Length > 0. The header write and both reads depend on HEADERLENGTH and dataLengthToRead being positive, so I want to confirm that a zero data length cannot reach the second read. The exception handling around the open calls does not change, and neither do the short-transfer checks. The comment saying the finally block still commits and releases the stream should still hold.

A test should save a set of registered types and load them back, checking that the list comes back intact. It should also fake a stream that reports a short header or data read and confirm that loading stops without adding a partial entry. Likewise, a short header write should mean the data write never happens.